The receipt business-logic methods (un-approve, approve and delete of pre-received payments, invoice detail update, stock bill insertion) still declare and build their id values with the old LargeIdValue and IdValue wrappers. Everything around them uses the t_-prefixed type family (t_nUser, t_Bool, t_Status, t_Amount). Callers must therefore pass the old wrapper types, and the mismatch keeps the BLLSM layer out of step with the rest of the code. Callers should pass t_BigID for large ids and t_ID for small ids, and every behaviour of these methods should stay exactly as it is today.

UnApprove takes SessionID and ReceiveNo as LargeIdValue. It also builds LargeIdValue values inside the method. It passes default(LargeIdValue) as the id argument to FetchDetail for both detail reads. It wraps each detail row's InvoiceNo for VerifyHeaderIsModify and for the amount checks, and it wraps OtherReceiveNo for the other-receipt lookup. It wraps the header's CustomerNCodeID both for VerifyCustomerPermission and for state.ReceiveHeaderId. After the save, it calls StartAutoRefresh once per detail row with default(LargeIdValue) as the second id. billClassId is declared as IdValue. All of its neighbours already use the t_ family, so these two wrapper names are the odd ones out.

The problem is only a naming and type mismatch. Approve, Delete, the invoice detail Update and InsertStockBills carry the same old wrappers, so I'll move them at the same time. Otherwise some methods in the layer take t_BigID while others still take LargeIdValue. I'll replace LargeIdValue with t_BigID and IdValue with t_ID everywhere, including default(...) expressions and new ...(row[...]) constructions. No logic changes. I could instead add conversions between the old and new types, or a thin overload that accepts the old wrappers. That would keep two names for one concept alive indefinitely and hide mismatches at call sites, so a straight rename is cleaner.

The edge cases are about the new types matching the old ones in behaviour. UnApprove checks invoiceNo.Value.HasValue and otherReceiveNo.Value.HasValue, so a t_BigID built from DBNull must still report no value. Otherwise FetchInvoiceHeader or FetchOtherReceiveHeader would run for rows that have no invoice or no other receipt. default(t_BigID) must still mean "no id" to FetchDetail and StartAutoRefresh, as default(LargeIdValue) did. default(t_ID) for billClassId must still be usable wherever that variable is later filled in. The check on otherReceiveId == 0L, the skip when IsIngoreModify is nonzero, and treating a null IsIngoreModify as zero all stay as they are. So does the rule that every amount check runs before any state changes. I probably need to confirm that t_BigID's constructor accepts an object exactly as LargeIdValue's did.

Beyond the files I'm editing, I need to look at the rest of the chain. That includes the interface declarations for UnApprove, Approve, Delete and Update, and the helper signatures: FetchDetail, FetchInvoiceHeader, FetchOtherReceiveHeader, VerifyHeaderIsModify, VerifyCustomerPermission and StartAutoRefresh. Those must accept t_BigID. I also need to check the context and state classes holding HeaderId, ReceiveHeaderId and OrderID, and the IMStockBillHeader_Insert call that takes a ref t_BigID. Any outside caller that passes LargeIdValue to these methods will stop compiling and has to be updated too. That breakage is the point: it surfaces every place still on the old wrappers.

For tests, the first bar is that the whole solution builds with no remaining references to the old wrappers in these signatures. Behaviourally, UnApprove should be pinned down on several points. With IsIngoreModify zero, it verifies header versions only for rows without an OtherReceiveNo. With a null InvoiceNo, it skips the invoice header fetch. With a null OtherReceiveNo, it skips the other-receipt fetch. It calls VerifyCustomerPermission with the header's CustomerNCodeID and status 4. At the end, it calls StartAutoRefresh once per detail row with an empty second id and status 0. Approve and Delete deserve the same kind of check around their version and refresh paths.

The goal is a change that only renames types. Any difference in the results of these methods after the rename would point to a semantic difference between the old and new wrappers, not to anything intended.